Several SDF node classes use cryptic or inconsistent internal names, such as a single-letter box extent field and snake_case locals. Some also keep redundant private copies of values already exposed as properties. The node code should read clearly and consistently, with each value stored once, and rendering behaviour should stay unchanged.

In BoxNode the clamped extent lives in a field called `_b`. It backs `HalfSize` and is subtracted from `Abs(p)` in `Evaluate`. The name says nothing, and in an SDF codebase `b` also looks like the second operand of a boolean or fusion op. I'm renaming it to `_halfSize` so it matches the public property it backs. The field stays private and readonly. The constructor still clamps with `Max(Abs(halfSize), 1e-6f)` and still stores `MathF.Max(0, round)`, and the distance formula is the same, so the output should not change. A direct rename is simpler than dropping the field and computing in the property getter, because the value is computed once in the constructor.

The same cleanup runs across the other node files in this pass. Duplicate `_mode`, `_child`, `_cOffset` and `_color` fields go away in favour of the existing properties. `sample_a` becomes `sampleA`, and `Rot` becomes `RotatePlane`. Any internal callers of `Rot` probably need updating. A test should pin Box distances for an inside point, an outside point and a rounded-corner point, plus `HalfSize` clamping for negative or zero inputs.